The main-screen HUD is being regrouped. Currency and level readouts now sit inside a player bar, and the navigation buttons sit inside a bottom bar. Because of this, the end-to-end tests that read the diamond and coin counts from the HUD after boss fights, boss resets and mop-ups no longer find those labels at their old flat paths. These tests need to read the HUD values from where they now live. They must keep checking the same numbers after spending diamonds or earning gold, so the combat and boss flows stay covered once the HUD layout changes.

Today these boss and mop-up tests find HUD labels by joining the `Hud` prefix directly with `Txt_Diamond` or `Txt_Coin`. The flat path assumes the labels are direct children of the HUD. In the new layout those readouts sit under a `PlayerBar` group, and the buttons sit under a `Bottom` group. The package button in that group is spelled `PakageBtn`, and the attribute button is `AttributBtn`. The old path would resolve to nothing, so the asserts for "180" diamonds after inspiring or resetting, and for "5800" or "5600" coins after mop-ups, would fail even though the game logic still produces those values.

The least disruptive fix is to insert the group segment into each lookup, giving `Hud + "PlayerBar/Txt_Diamond"` and `Hud + "PlayerBar/Txt_Coin"`. I leave the expected values and the flow of clicks untouched. I could change the `Hud` constant itself to end in `PlayerBar/`. That breaks down because other files also click bottom-bar buttons through the same prefix. Those buttons live in a different subgroup, so the prefix has to stay at the HUD root and each path names its own group. The other test files need the same treatment: Txt_Level, the package button and the attribute button all move.

One edge case is views that hide part of the HUD. A role-screen test elsewhere now checks that the god head view hides the player bar but keeps the bottom bar. This file only reads the player-bar labels on the main flow, so nothing here depends on that behaviour. The tests should still pin down the same currency amounts at the new paths. A mismatch would then point to a real balance regression rather than a stale path. I should also check whether any remaining lookups in this file use other HUD children that moved.